Audit event type names are inconsistent across the server. Some are upper snake case (CASH_TRANSACTION_PRINTED), some carry numeric prefixes (Id217_SaveLot), and others are free-form phrases (MenuDeleted, ClearGStockUploadQueue). This makes the audit log hard to filter and the list of events hard to maintain. We want one naming scheme, area followed by action, used consistently by every handler that records an audit event, including the cash drawer ones.

In the cash drawer handler, AuditCashTransactionPrinted records CASH_TRANSACTION_PRINTED. The registration path branches on transaction.Amount: a negative amount records OUTPUT_CASH_OPERATION_REGISTERED, and zero or a positive amount records INPUT_CASH_OPERATION_REGISTERED. These upper snake case names don't match the area-then-action form the other handlers are moving to, such as Lot_Save, Menu_Delete and Emailing_Cancel. I'm renaming only the enum references, to POS_PrintCashTransaction, POS_RegisterOutputCashTransaction and POS_RegisterInputCashTransaction. The branching, the timestamp fallback (message.Date ?? util.Now()), the message texts and the print-preview details all stay exactly as they are. I considered keeping the old members as aliases, but that would leave two names for the same event and defeat the point of the cleanup.

The enum itself and every other caller have to change together, or the build breaks. I still need to check whether audit records are stored by member name or by numeric value. If they are stored by name, existing log entries and any filters or reports keyed on the old names will need a mapping. Tests should confirm that a negative amount produces the output event, that zero and positive amounts produce the input event, and that printing produces the print event.